The service tests have nothing that checks the filter-count request end to end. A client asks the server to count rows in a group's data file that match a filter. The conditions then come in over a separate transfer connection, and the server should reply with the match count. That path is untested, so a regression in routing, transfer or counting would go unnoticed. I want a test that registers a filter on a sample data file, sends real filter values over the transfer port, and checks the returned count. It should use the existing sample template and data.

Today StartService reads the shipped DneSvrMngr.xml and replaces @DATA@ with the work folder and the 4700 port with the test's port. Its only customisation is a boolean, fWithUser1, which when false drops every line that mentions name="user1". SetSystemFileInfo_ReloadsTheSystemFile is the one caller that uses it. It then writes the system file and starts the service.

For the filter-count test the system file has to carry a filter definition. That means a Root_Filter holding an Item_Filter that points at a .fil settings file and names a target data file by virtual path and jobID. The shipped template probably has no such filter, so I need a way to inject XML into it. A second boolean, or a special "with filter" parameter, would keep growing one-off switches. I'd rather replace the boolean with an optional Func<string, string> that edits the template text before it is written. A null default keeps the existing callers unchanged. The reload test passes a lambda that does the same user1 line filtering it gets today.

The new test copies sales.csv from examples/Example010/sample into Public/Users and filter_tmp.xml into Server/Info/Filter as 31.fil. It then starts the service with an edit that inserts the filter block just before the closing Security tag. That anchor is the literal "      </Security>" with six spaces. It only matches if the shipped file indents it exactly that way, so I need to check the template. If the indentation differs, the Replace silently does nothing and the test fails with a confusing error instead of a clear one. The jobIDs also need care. I pick 30 for the root and 31 for the item, so the .fil name matches the item. The target uses jobID 2 for Users\sales.csv, which has to match the ID the request sends. I also need to confirm those IDs don't collide with anything already in the template.

The protocol sequence to pin down has four steps. MSGKEY_CLNT_FILTER_COUNT is sent with the UTF path bytes and a ulong 2. The server answers MSGKEY_SRV_TRANSFER_LISTEN with a port in the first data item. The test connects a TcpClient to that port, writes filter_val.xml, and closes the connection. Disposing the TcpClient is what signals the end of the transfer. Presumably the server reads until EOF, so the using block placement matters. Finally the client receives MSGKEY_SRV_FILTER_COUNT, and the count comes back as an Int32.

The expected count is 2. I should check it by hand against sales.csv and filter_val.xml, rather than trusting whatever the first run prints. Otherwise the test just freezes current behaviour, bugs included.

No other production code should need to change. If the sample files or the template change later, this test will need updating. The test also needs Func and TcpClient in scope, so I should check that System and System.Net.Sockets are already imported.